The level cap never gets set when the rogue choices run out. Once every rogue choice has been taken, the formation should be level-capped. Today nothing reacts to the choices being exhausted, so leveling continues as if more choices were coming.

LevelingStat already has a HandleChoicesExhausted handler. Its teardown code also unsubscribes that handler from RogueChoiceManager.Instance.OnAllChoicesExhausted. But nothing ever subscribes it, because Start is empty apart from a comment saying no subscription is needed. So when the manager raises the event, nobody listens, and IsLevelCapped stays false. The fix is to subscribe in Start, guarded by a null check on RogueChoiceManager.Instance in the same way as the unsubscribe. I'll also drop the now-false comment in teardown. Start is the right place rather than Awake, because the manager's singleton is probably set up in its own Awake and should exist by then. If the manager is absent, the cap simply never applies, which matches the existing guard.

A test should boot a LevelingStat formation with a RogueChoiceManager and step once so Start runs. It should then check that IsLevelCapped is false. Next it should exhaust the choices, for example by calling AddToChosenRogue("S01"), and assert that the cap is now set.